Several identifiers across the background editor and its helper classes are misleading or meaningless. An interface parameter is called nOpacity although the value it carries is a transparency. Others are cryptic names like ress, by, a, mtp and aLocal. They should be renamed to match what they actually hold, so readers stop misreading the code. Behaviour must stay exactly as it is.

The interface method UpdatebackgroundAction takes an int named nOpacity, and the editor keeps a matching m_nActualOpacity that starts at 0. The value is treated as a transparency, so I rename the parameter to nTransparency and the field to m_nActualTransparency. Inverting the value instead would change behaviour for every caller, so a rename is the safer fix. C# parameter names are not part of the signature, so the implementing CChangebackgroundImageEditor still satisfies the interface. Any caller passing the argument by name (nOpacity:) would break, though, so I need to search for those.

The same pass fixes other misleading locals. In HandleCommand, currentRotation holds a general result code, so it becomes nResult. A swap temporary called overlayHeight actually held the width and becomes fTmp. bInvariant stays true after a current-culture parse too, so it becomes bParsed. The cryptic names become bFirstStart, fCosAngle, aCommands, editorPanel, pRow and sScheme. None of this touches logic, so existing tests should pass unchanged. No new test is needed beyond a clean build.